Downloaded web scripts are not reliably cached. The lookup goes through a settings read with an odd argument list, and the cache folder is derived by assuming an "https://" prefix. So plain http addresses map wrongly, and the fetched script is probably downloaded again every time. Scripts should be cached once per address and reused.

Today GetScript asks Common.Ini.Gets for the script, passing a path under Common.Path.DATA_FOLDER plus the file name and key. That call shape is unclear and probably no longer matches the simpler section/key/default Ini.Gets that other callers are moving to. The cache folder is built from url.Substring(8), which only fits "https://". For "http://" it also drops the first character of the host from the folder. Nothing in this method writes the fetched text back, so the cache is probably never filled.

I'll compute one cache path under Common.Info.CACHE_FOLDER from the address with everything up to "://" removed, so both protocols map to the same place. I'll read that file directly if it exists, reuse its directory for the create step, and write the text after the vendor and label replacements. That way a cache hit already has the substituted text. Addresses without "://" still need a look. A test should check that a second call is served from the file without a fetch, and that the http and https forms of the same address share one cached file holding the replaced text.